The grades status-change screen misbehaves in two ways. Searching or filtering before any grades load can hit empty, unset lists. After a status change, the kept rows can stay checked or stale, depending on whether the server reports an error. The list should stay usable and consistent in every case.

In this view model, _NotasBase and _Notas start out null. Anything that reads them before the first load, such as search over _TextoBusqueda or the filter, has nothing to work on and can fail. Starting both as empty lists is simpler than guarding every reader against null.

When saving, the method builds rq.IdsAlumnoNota from lstIds and awaits AppDataManager.SetGradesStatus. What Notas holds afterwards then probably depends on the branch taken. I will assign Notas = copyList right after the await and before the ErrorType check. That way the success path, the "no error but not saved" path and the error path all show the same result: the kept rows, unchecked, until the list is reloaded. copyList is built earlier in the method, and I still need to confirm it holds those unchecked kept rows and that the Notas setter raises change notification.

A test should check two things. First, Notas and the base list are non-null before any load. Second, after a SetGradesStatus response with an error, Notas equals copyList with no row left selected.